In the polygon figure's Scale and SetCenterRelativeControlPoint methods, the saved copies of scaleX and scaleY are called vOrigRoundness and vOrigRoundness2. Those names suggest a roundness value, not scale factors. Anyone reading the undo path can be misled about what PolygonScaleChanged receives. The locals should have names that say what they hold, and behaviour must stay exactly the same.

Both Scale and SetCenterRelativeControlPoint store scaleX and scaleY in locals before changing them. They then fire the geometry and points-changed events and pass the two stored values to PolygonScaleChanged inside a FigureUndoableEvent. The locals are named vOrigRoundness and vOrigRoundness2, which points to a roundness property that has nothing to do with this figure's scale. It is unclear how the names arose. I also can't tell from these two methods alone which argument is X and which is Y without reading the assignments.

I'll rename them vOrigScaleX and vOrigScaleY in both methods. That keeps the existing "vOrig" prefix and pairs each name with the field it copies. I'm not folding the capture into a helper or changing the PolygonScaleChanged signature. This is a naming fix only, and the argument order, X then Y, stays as it is. The locals exist only inside each method, so nothing outside needs updating.

The same kind of cleanup is happening elsewhere at the same time: numRoots for a cubic-solver result, vLine in a text loop, and vOriginalView in a composite's DrawingView setter. Existing undo tests for scaling and control-point moves should keep passing. If there isn't one, a useful test would be to scale a polygon, undo, and check that scaleX and scaleY return to their earlier values without being swapped.